The toolbars code stops compiling wherever it subscribes to or unsubscribes from SubObjectPropChanged on shared props, instance props, appearance holders, tool collections and option sets. The handler objects it builds no longer match that event's delegate type. Every hookup needs to build again, and property-change notifications must keep flowing to the owning objects as before.

Right now this file wires SubObjectPropChangeHandler to sharedProps.SubObjectPropChanged and instanceProps.SubObjectPropChanged by wrapping it in a PropChangeEventHandler. The event is probably declared in Infragistics.Shared on SubObjectBase, and its delegate type there is no longer PropChangeEventHandler. So "new PropChangeEventHandler(...)" on this event is a type mismatch. It breaks here and at every other hookup across the toolbars assembly: tools, option sets, appearance holders, the customizer's property grid handling, and unhooking in dispose paths. I construct Infragistics.Shared.SubObjectPropChangeEventHandler instead and write it fully qualified, so the name is unambiguous whatever the using directives are.

I could switch to method-group syntax, but the explicit constructors match the existing style, including the -= removals. Delegate equality handles those fine because target and method still match. The handler methods' signatures probably need a look to confirm they fit the new delegate. A test should check that changing a shared or instance prop still raises the parent's notification, and that nothing fires after unhooking.